The four unit animation-state behaviours (damage, dead, skill, attack) each repeat the same Enter/Exit delegate fields and the same state-enter and state-exit forwarding. This makes them tedious to maintain and prone to drifting apart. The wanted outcome is that this behaviour is written once and shared, with each state keeping its current behaviour.

Right now yDamageAniState derives straight from StateMachineBehaviour. It declares public MyDelegate Enter and Exit fields and overrides OnStateEnter and OnStateExit to invoke them when they are non-null. yDeadAniState, ySkillAniState and yAttackAniState carry exactly the same body, so the only real difference between the four classes is their name. I'll pull that body into one common base, yAniState, which derives from StateMachineBehaviour. Each of the four then becomes an empty subclass.

I'm keeping the separate named classes rather than collapsing them into one. Animator assets probably attach these behaviours by type, and the unit code probably finds a specific state by its class, for example through GetBehaviour. Keeping the names avoids touching any of that. Enter and Exit stay public fields with the same names on the base, so callers that assign them probably need no edits, though that still needs a check. A test should confirm that entering and leaving each state still fires its own assigned delegate, and that nothing happens when a delegate is null.